The admin console project does not build. In the model, device-property and CGI table loading code, every call to `ConvertWordToEnumValue` and the call to `DBfromWordsTableCreate` pass their result argument with a modifier the called methods do not accept. The compiler rejects each of these calls. Several `using` directives in a related file also name classes as if they were namespaces. The goal is a clean build with unchanged lookup behaviour. Each model, property or CGI string should still map to the same enum value and land in the same tables.

Right now each loader reads a string column such as `model_value`, `deviceproperty_value`, `cgi_param_value` or `setdata_value` from a row. It sets a local to -1 and calls `ConvertWordToEnumValue(word, typeof(SomeEnum), out local)`. Only when that returns true does the converted value go into a list or dictionary. Examples are `_modelIdTbl_Dec`, `devicePropertyTbl`, `_propertyDataTypeTbl`, `cgiKindNameTable`, `supportedRecorderLevelDic` and the `info.CgiParamValue` fields. Separately, the DB creation region rebuilds `_objItemWordCtrl` by calling `DBfromWordsTableCreate(out _objItemWordCtrl)`.

The build failure comes from a mismatch between these call sites and the methods they call. As far as I can tell, both `ConvertWordToEnumValue` and `DBfromWordsTableCreate` declare that parameter as `ref`, not `out`. C# requires the argument modifier to match the declaration exactly, so every one of these calls fails. I still need to open the declarations and confirm the modifier on each. The related file has a similar build problem: `AppLogCtrl`, `DeviceCtrl` and `Utility` are probably static classes, not namespaces. Those imports need `using static`, and directives for namespaces that do not resolve or are not used have to go.

I could instead change the two declarations to `out`. I am not doing that here. Other callers elsewhere in the solution may already pass `ref`, and a `ref` parameter also lets the callee leave the caller's value alone, which an `out` parameter forbids. Switching the callers is the smaller, local fix. It also keeps the declarations as they are, so other code does not depend on this choice.

Moving to `ref` is only legal if each argument is definitely assigned before the call. Every local here is already set to -1 on the line before, including `cgiValue` and `convertType` inside the nested CGI blocks. `_objItemWordCtrl` is a field, so it is always assigned. The new call sites therefore compile without extra setup.

There is one behavioural edge. With `ref`, a failed conversion may leave the local at -1 or at whatever the callee writes. Either way, each caller uses the value only inside its `if` on the return value, so a failure still skips the row as before. For `DBfromWordsTableCreate`, I need to check that it still assigns `_objItemWordCtrl` on every path. Otherwise the old word control would survive a rebuild. The comment above that call still talks about the out parameter, so I should reword it while I am there.

A test should pin down the mapping itself. Known `model_value` strings for recorders, cameras, decoders and MNO should produce the expected enum ints and table entries. Property and CGI strings should fill `devicePropertyTbl`, the `_Ch` and `_DayTime` variants, and the CGI tables with the same ids as before. An unknown string should add nothing to any table. A second test should call the word-table creation and check that `_objItemWordCtrl` is replaced with a freshly built instance. Beyond that, a full solution build is the main check, since the real fault is a compile error.